Once the unjar dialog's reward storms finish, the dialog still has a finishing phase before it hides itself. During that window it reports that no animation is running, so input is accepted. Taps or other handlers that check for running animation can act on a dialog that is already on its way out. Until the dialog is actually hidden, it should report that an animation is running. If it is hidden or disabled partway through, that state must clear so it never sticks.

Right now `IsAnimationRunning` returns true only while `coinPromise` or `gemPromise` is running. `Finish()` starts `FinishIE()`, and that coroutine runs until it calls `Singleton<MenuController>.Shared.Hide(this)`. Nothing in that stretch counts as animation, so anything gated on `IsAnimationRunning` sees an idle dialog while it is still finishing. The finish is a coroutine and not a promise, so I can't fold it into the existing `CancelablePromise.IsRunning` checks. The simplest option is a private bool that `Finish()` sets before starting the coroutine and `FinishIE` clears after calling Hide. The getter then ORs it with the promise checks. I'm keeping the existing comment's choice that the jar pop and backdrop fades don't block input, and only the finish is added.

The edge case is teardown. The disable handler already calls `StopAllCoroutines()`, so if the dialog is hidden mid-finish, the line after Hide in `FinishIE` never runs. I therefore also reset the flag in that handler, or a reshown dialog would stay blocked forever. Hide itself probably triggers that handler, which makes the clear after Hide partly redundant, but it is harmless. A test should check three things: `IsAnimationRunning` is true right after `Finish()` once the promises are done, it is false after the dialog hides, and it is false after the dialog is disabled mid-finish.